The line–line intersection component, Component_LineLineIntersection_0_OBSOLETE, has no test for short lines. When two 2 cm lines cross at right angles and the LDist input is set to 1 mm, each line should be split at the crossing into two 1 cm pieces. That gives four pieces in total. This behaviour should be pinned down so that scaling or tolerance changes cannot quietly break small geometry.

The intersection component takes a list of lines as its first input and a distance (LDist) as its second. Its second output gives the split segments. Tests for other components here already build a document around one component, set persistent data on the inputs and run NewSolution. I'll follow the same pattern rather than call the solver directly, so the test goes through the component's real input and output handling.

The case that matters is small geometry. One line runs from (0,0,0) to (0.02,0,0) and another from (0.01,-0.01,0) to (0.01,0.01,0), with LDist at 0.001. If the component used an absolute tolerance or a minimum length larger than these lines, it might report no intersection or drop pieces. The test should check that four segments come back, each 0.01 long. I'll round each length to 9 decimals to absorb floating-point noise. Comparing against a list also fixes the count at four. I compare lengths only, not endpoints, because the output order of pieces is probably not guaranteed and all four are the same length anyway. No production code needs to change for this.